The check for whether a controller model exists compares the given name as is. A name with leading or trailing spaces is reported as unknown, yet Get and GetFirmwareFile accept it after trimming. The check should treat padded names the same way. The "1.3" version entry should also be listed after the v2.x entries.

The existence check loads _controllerConfigStore through JsonReader when it is empty, then runs Any with an exact ModelName == modelName comparison. Its own comment says the name is not trimmed here, unlike in Get and GetFirmwareFile. So a caller can be told a model is missing and still get its configuration or firmware under the same padded string. I will trim in the comparison to match those two methods rather than trimming the stored names, since the other methods already set the rule of trimming the input. Using modelName?.Trim() keeps a null argument from throwing; it just matches nothing, as long as no stored ModelName is null. I will update the comment too.

In the constructor I will move the "1.3" entry in _supportedVersions to after the v2.x entries. The nearby comment ties this table to choosing a firmware version, so insertion order probably matters to whatever walks it. That consumer still needs a look. Tests should pin down that a space-padded known model returns true, that a null name returns false without an exception, and that version selection still gives the expected result.